The equipment business object no longer lines up with the shared enumerations and status types the rest of the business object model now uses. It still refers to the old equipment object type, a block-model-dispatch notification element and the old status reference type. Sibling objects already classify trucks as haul units and report cycle status as a plain code/description pair. The object should use the same vocabulary: the same object type for allocations and serialised tokens, the same notification element family, and the same status type. That way it builds and behaves consistently with its siblings.

Today this object uses `BusinessObjectType.Equipment` in two places. The first is the filter that decides which allocations contribute event times to the trace, where duplicate times are skipped because they become dictionary keys. The second is the `TokenType` it stamps on the `BOSerConEq` container during serialisation. Block model notifications raise a `BusinessModelChangeNotification` with `BLOCK_MODEL_DISPATCH`. The queueing check stores the result of `GetCycleStatus` in an `ObjectStatusReference`, and that type comes in through the `ReferenceGroup.PlatformIndependent` using.

The equipment class next to this one now reports its `Type` as `BusinessObjectType.haulUnit`. Its notifications use `userDefinedBusinessObjectDataElement` and `materialMovement`. The new location object works with `CodeDescriptionPair`. So this file is the odd one out. It is probably not compiling against the current enums and interfaces.

I'll switch both `Equipment` uses to `haulUnit`. If only the filter changed, the trace would keep allocations of one type while the token carried another. I'll raise the block model notification with `userDefinedBusinessObjectDataElement`, which the operator qualification path next door also uses now. I'll hold the cycle status in a `CodeDescriptionPair`, so the `status.Code == "QUEUEING"` comparison keeps working as long as that type exposes `Code`. Then I'll drop the using that is no longer needed.

I'm deliberately not inventing a dedicated block-model element. The siblings already fold their specific elements into the generic ones. One thing still needs a look: any listener that filtered on `BLOCK_MODEL_DISPATCH` will now get the generic element, and it may need to read the event hash or parameters to tell these notifications apart. The cast in serialisation stays as it is. A container of the wrong type still makes `conEq` null, and the next line throws.

Tests should pin down four things. Only haul-unit allocations add trace points, and duplicate times are still skipped. The serialised container's `TokenType` is `haulUnit`. A queueing status is still detected through `CodeDescriptionPair.Code`. Block model notifications are stored by hash code and raise the generic element.